Saving a level works only once per session. The first save moves the module stock object into the level, so a second save can no longer find it and fails. Each save should produce its own level that holds a correct module stock.

Today the save moves Moduls1 under levelObj and then renames it to "Moduls". Once that happens, no object called Moduls1 remains in the scene. On the next save, GameObject.Find("Moduls1") returns null, and the reparent or rename throws. Generator and Collector_W are still found each time and get moved to the newest level, so the stock object is the only thing that vanishes.

My fix is to give the level a copy. I Instantiate the Moduls1 transform, parent the copy to levelObj and name it "Moduls". Moduls1 then stays in the scene, and I swap its Moduls component for a fresh, empty one. I'd rather copy than try to rebuild Moduls1 later, because the copy carries the counted values as they are.

Destroy is deferred, so for the rest of this frame Moduls1 briefly has two Moduls components. Anything that reads it before the frame ends needs a look. The next capture probably recounts the stock earlier in this method, but I should confirm that.

The test should save twice. It should check that the second level is a different object from the first, and that its Moduls still reports PushPull 1, RP 0, Swapper 1.